The static Create factories on our model entities (ReceiptTender, QuantityType, RMAItem, ReturnReason, ReturnType, ReceivingDetail, Receiving) each open a checkpoint on the PersistenceManager, but on success they leave it open. A caller with no checkpoint of its own ends up with stray open checkpoints, and a later rollback can unexpectedly undo entities it considered finished. After a successful create, no checkpoint should be left behind unless the caller already had one open.

Today each factory calls manager.BeginCheckpoint() before CreateEntity, GenerateId, setting fields and AddToManager. The try/catch versions roll back on failure. On success they return without committing or clearing, and the comments say so outright ("left open for the caller to close"). The second ReceiptTender.Create overload has no try/catch at all. Checkpoints therefore pile up on the manager across calls. That matters most for callers that never began one and don't expect to own any. I can't just clear unconditionally on success: if the caller is already inside its own checkpoint, clearing would probably throw away its ability to roll back. So I'll record manager.IsCheckpointing before BeginCheckpoint, and only call ClearCheckpoints on the success path when that value was false. Nested use keeps today's behaviour, where the caller's rollback can still undo the new entity.

The failure paths stay as they are. The catch blocks still roll back, and in the overload without try/catch an exception still propagates with its checkpoint not rolled back there. I'll update the doc comments that describe the checkpoint as left open. Tests should cover two cases. With no outer checkpoint, IsCheckpointing should be false after a successful create. With an outer checkpoint, a rollback should still remove the created entity.